The list of ints that each component fills through an IFC constructor and hands to setData goes by a different name in every component: errors, warnings, _Error, attr_positions, equivalentTree. The names don't say what the list holds, which misleads readers. Give it one consistent, accurate name everywhere.

In this component, SolveInstance creates a List<int> called errors. It passes that list to the profile constructor together with the parent profile, the 2D transformation operator and func_GH.Value, then gives it to setData. The comment says no errors are reported until a parent profile arrives. Across the components the same role is filled by lists named warnings, _Error, attr_positions and equivalentTree. I read the list as the ids of entities the constructor records, not errors, so I'm renaming it entityIds here and in the sibling components. I'm also rewording the comment to say no entity ids are recorded. A shared helper or field would be a bigger change than this calls for.

The rename is local and behaviour stays the same: the early return, the ProfileType choice from pType_GH and the SetData calls are untouched. The other components need the same rename. There is nothing new to test, so a build and a quick run of one component should be enough to check that setData still receives the list.